When a form is reopened it creates a new phone object, but the old one keeps raising key events too, so a single key press fires handlers on every object ever made. Only the newest object should receive key presses, and replaced objects should be collectable.

Right now every VSUSBPhoneClass constructor sets the static _ref to itself and adds its own VSUSBPhone_onPhoneKeyDownPrivate handler to the shared static onPhoneKeyDownPrivate event. Nothing ever takes a handler off. So one key press runs the handler of every instance, each raising its public events, and the static event keeps every old instance alive. The CallBack delegate CB is an instance field, so once the instance that opened the device goes away, its delegate could be garbage-collected while native code still holds a pointer to it.

Since the constructor already tracks the previous instance through _ref, I will remove _ref's handler before overwriting it, guarding the null case for the first instance. I will make CB static and create it only once, so the pointer given to the native library stays valid after instances are replaced. Weak events or a Dispose step would need every caller to change. The test builds a second object, opens it, and presses a key through YL_PressKey(129). It asserts that the call returns 1 and that the only event is "reopened 1", so the earlier object raises nothing.